The guide steps page still takes its step list as GuidanceStep, while the guide helper that attaches guide steps to menu pages is moving to a single GuideStep type. The page should accept the same GuideStep list, so both guide paths share one step type and callers need no conversion.

The page keeps its steps in a field typed List<GuidanceStep>. The public static Show and the private Initizalize take the same type. The guide helper's AttachGuideStepsToMenuPage is switching from GuideLogicModel to GuideStep. If the page stayed on GuidanceStep, there would be two step models for one concept, and anything going from the helper to the page would need mapping. I retype the field, Show's parameter and Initizalize's parameter to List<GuideStep> and leave the behaviour alone. Stepping by index, closing at once on an empty list, and the completion subject all stay as they are. I keep the misspelled Initizalize name, because renaming it is unrelated.

Every caller that builds GuidanceStep lists for Show has to move to GuideStep too, and I still need to look at them. I also need to check that GuideStep has whatever members the page reads from each step. Whether GuidanceStep can then be deleted is something to confirm. A test should check that Show with an empty GuideStep list returns an already completed stream, and that a non-empty list completes after the last step.